The track test scene is missing several pieces of the real level, so nothing checks them against the player's car. These are level 0's own finish zone and the finish flag, the portal pad, the infield shortcut, and the breakable gift box and tree. On a non-tutorial race the tutorial finish and flag should stay hidden. A portal should carry the car to its destination, facing along the track. The shortcut should move the player on without breaking lap counting. Hitting a breakable should visibly slow the car, and a tree should slow it more than a gift box.

The test class already runs races through helpers such as Race, Drive, Wp and T(...), with Fresh.Do driving clicks and waits. No test touches portals, cut paths or breakables, because the test scene builder never creates them. So I am placing them in the scene with box triggers. The portal sits beside segment 11→12 and sends the car to the middle of 13→14. The CutPath strip near x = -45 targets waypoint 11. The gift box goes beside segment 1 and the tree's trunk beside segment 3. They are kept off the AI line so the existing race tests should not be disturbed, though that probably needs a look.

The new test starts race 2 and first asserts that TutorialFinishZone and FinishFlag are not shown there. It then puts the car on the portal, waits briefly, and checks two things: the car is within 2 m of destPos, and its forward vector lines up with Wp(14) - Wp(13). For the shortcut I set curIdx to 4 and drive across the strip, then expect curIdx to be 11. From there I drive waypoints 11 through 15 and expect round to be 1, which pins down that lap counting survives the jump.

For the breakables I put a small helper, HitSlows, in the test. The test places the car 8 m short of the object, and the helper aims it at the collider. It then steps 0.02 s at a time, recording speed each step, until the object deactivates. At that point speed must be under a share of the last recorded speed: 0.75 for the tree and 0.95 for the gift box. The Time.time < 60 guard keeps a missed hit from looping forever. A miss then fails the assertion instead of hanging.